When the electrode tool dialog clears its object selection, the stored selection, the calculated bounding box, the block preview and the on-screen handles keep reflecting the old objects. Clearing the selection should reset all of these, so the preview matches what is actually selected.

Right now this routine only empties the "SelectedObjects" vector on selection_Object, passing an empty array rather than null. Then it pushes the current Data values (SelectFilters, OffsetValue, BoolSubtract) back into the UI controls. Nothing touches Data.tagObjArray, so the model still holds the previously picked objects. The box computed from them, the drawn preview block and the handles therefore stay stale. The UI and the data disagree, and a later apply or preview could act on objects the user no longer sees selected.

I mirror the UI clear in the data. I set Data.tagObjArray to an empty array, matching the comment's no-null convention, which probably spares CalcSelectedBox a null check. Then I recompute with CalcSelectedBox, redraw through BodyDrawing.PreviewBlock, and refresh handles with sethandle. This is probably the same sequence the selection-changed path runs, so reusing it avoids duplicating reset logic. I still need to check that CalcSelectedBox and PreviewBlock handle an empty array without throwing. A test should clear the selection after a pick and confirm no leftover preview or handles remain.